The step that carries a test from the chat reply through the lights puzzle to the flashlight description is private to one test file. Menu tests repeat the same stick inputs inline. Each test class also keeps its own scene-index and active-object helpers. Tests should share one copy of this walkthrough so it cannot drift between files.

Today this test file holds a private static ToTheItem. It waits until the active scene's build index is 13 and then waits 3 frames. It sends four LeftStickDown and thirteen RightStickDown pad commands, then waits until the screen shows the flashlight description. MenuTests has the same sequence written out inline, except it finishes by waiting for CloseItemButton to be active. MenuTests and PadTests each also define their own Scene property and Active helper. I'm moving ToTheItem into the shared TestHost class as a public static method. Scene and Active go there too, so every class picks them up through a using-static import instead of its own copy.

Here I only delete the private method. Existing callers should resolve to the TestHost version, though I still need to check that this class imports TestHost statically or qualifies the calls. The shared version waits for the description with the screen check it does directly and passes explicit 60-second limits. MenuTests will then wait for the description rather than the close button before clicking it. Its full-flow test should confirm that timing still works.